The after-game tests poke at internals instead of going through the game. One test calls the prize controller's money check directly instead of clicking the lever. Another disables the time server by setting a dead proxy just for itself, while the other tests can still reach the network. Tests should act like a player, and none should depend on a real network.

Today the no-money test takes one shell after Restart and then calls PrizeController.CheckMoney() itself before waiting two frames. That skips the path a player actually takes, so the "sound: error" and no "sound: lever" assertions only prove that the method works when called by hand. Clicking Turn and then waiting two frames runs the real input path and should lead to the same check. The balance should still be 99. I still need to confirm that Turn is the right object name and that its click leads to the money check.

The time-server test sets http_proxy to an unreachable local port by itself, while the shared Harness setup clears the proxy. That means every other test may try the live network. I'm moving the dead proxy into Harness so every test starts offline, which makes the per-test line redundant. The daily-reward test should still show that no bonus is due without a time server. Other suites may have quietly relied on network access, and that needs checking.